The player controller keeps a queue of floor objects that the player is about to move or fly onto, but the field is called `vector1`. That name says nothing, and it is easy to mix up with the nearby `vector` list of `Vector3` positions. Anyone reading the movement, "yufloor" check, boss-scene parenting or fly logic has to trace the field back to learn what it holds. It should carry a name that says it is the queue of target floors. Behaviour must stay exactly the same: this is a readability fix only.

Right now `vector1` is a private `List<GameObject>` that sits next to `vector`, a `List<Vector3>`. In the update path, when `floorcreat.movelist` is non-empty, its first entry is appended to `vector1`, removed from `movelist`, and `test()` is called. After that the list is read at index 0 in several places. It is used to check whether the next floor is tagged "yufloor". It gives the target position for the `DOMove` tween with `movetime` of 0.15f. Its parent's rotation and "guzhen" tag decide the player's euler angles. In the boss scene with `isHenNianBoss`, the player is parented to it. In the fly branch, guarded by `Count > 0`, it gives an x/z target for the 0.2f fly tween. In the tween and fly branches the head is consumed with `RemoveAt(0)`.

The trouble is only the name. `vector1` suggests a vector, or a second copy of `vector`, but it holds GameObjects that act as a FIFO of floors the player is heading to. That mismatch is what makes the movement code hard to follow. The name `targetfloors` describes what the list holds and how it is used, so I'll rename the field to that.

I'm keeping the change to a straight rename. I could also wrap the repeated `[0]` access and `RemoveAt(0)` in a `Queue<GameObject>` or add peek/dequeue helpers, and the code does hint at that. But that would touch control flow in the fly branch and the tween branch. One example: the fly branch removes from `floorcreat.floorlist` right after dequeuing. Changing those paths risks subtle ordering differences, so it doesn't belong in a naming cleanup. I'm also leaving `vector` alone, because how it is used still needs a separate look.

The field is private, so the references that need changing should all be in this class. They are the declaration, the `Add` in the update path, the tag check, the `DOMove` target, the guzhen rotation lines, the `SetParent` call, the `Count > 0` guard and fly target, and both `RemoveAt(0)` calls. I'll let the compiler confirm nothing else refers to the old name. Because it is private and not marked serializable, Unity should not have inspector data keyed on the name, so no scene or prefab data should be lost. The unguarded `[0]` reads in the "yufloor" check and the tween branch stay as they are. This change does not alter their behaviour.

No logic changes, so the test is behavioural equivalence. A tap should still move the player to each floor in `movelist` order and still take the "yufloor" path when that tag is set. The guzhen rotation flip should still apply outside boss scenes, and boss-scene parenting should still work. A fly should still jump to the next queued floor and consume it. A quick play-through of normal, time mode and boss scenes should show identical movement.